When a record is saved, the ISGP field always ends up with the same value as the civil-servant flag (ISGWY), whatever the user ticked in the GP checkbox. The saved ISGP should match the GP checkbox. Right now that information is silently wrong.

In the save routine, each checkbox is turned into a "1"/"0" string on the model. ISGWY comes from chk_IsGWY, and so does ISGP. That looks like a copy-paste slip. The result is that ISGP just copies the civil-servant checkbox, and whatever the user does with the GP checkbox is thrown away. The form has a chk_IsGP control, judging by the naming pattern used for the other flags, so the fix is to read ISGP from chk_IsGP.Checked. The "1"/"0" mapping stays the same.

I should also check the load path that fills the form from a model. If it has a similar mix-up, records would still round-trip wrongly, and that may need its own fix. Records saved before this fix probably have bad ISGP values, and this change won't correct them. A test should save once with GWY checked and GP unchecked, then with the opposite, and check that ISGWY and ISGP each come out independently.